When a player grants location permission only "While Using the App", tracking never starts, because the run view responds only to "Always"/authorized status. Tracking should begin for either grant, so that players who pick the more common when-in-use option can still move.

The status callback in RunView parses the incoming string into processedStatus. It flips _canMove to true and calls Input.location.Start only when the value equals kCLAuthorizationStatusAuthorized, which the comment gives as 3 and describes as Authorized or AuthorizedAlways. WhenInUse (4) is deliberately skipped, so a user who grants foreground-only access stays stuck with _canMove false. Nothing in this handler needs always-on access; the game only needs location while it is open. I'll widen the condition to also accept kCLAuthorizationStatusAuthorizedWhenInUse rather than switch to something like "status >= 3". A range check would depend on the enum's numeric order and could start matching any value added later.

The !_canMove guard stays as it is, so a change from WhenInUse to Always later does not restart location. If TryParse fails, processedStatus stays 0 and tracking remains off. Tests should check that 3 and 4 each start tracking exactly once and that denied or undetermined statuses do not. The comment also needs rewording to match the new behavior.